In the method that maps a column's type and length to a database type string, the local variables are named `type2` and `len2`. These names read like throwaway copies of the `type` and `len` parameters and hide what the values are: the converted column type and the converted size. Rename them so the method reads clearly and stays easy to maintain. Behaviour must not change.

The method converts the incoming `type` with `DbColType.TypeConv` and the length with `DbColType.TypeSizeConv(type, (short)len)`. It then switches on the converted `ColType` to build the return string. Some cases return fixed names: the integer case gives "smallint", and there are also "bigint" and "timestamp". Other cases call `StringSize` with a base name and the converted size. Numeric passes `point`; char, varchar, text, date, time and bytea pass 0. The locals are called `type2` and `len2`. The "2" suffix says nothing, and a reader can easily mix them up with the `type` and `len` parameters. In the size calls that mix-up would matter, because `len` is the raw length and `len2` is the adjusted one.

I'll name them `colType`, to match its `ColType` type, and `size`, to match what `TypeSizeConv` returns. That means changing the switch expression and every `StringSize` argument that uses the old name. Nothing else changes: same conversions, same case arms, same base names, same precision arguments. `colType` does not clash with the `ColType` enum, because C# is case-sensitive. I still need to check that no parameter or other local in this method is already named `size` or `colType`. Since the behaviour is unchanged, a test only needs to confirm that each `ColType` branch still returns the same string as before for sample lengths and points.